The heal-layout helper returns five instruction indices under element names that do not match how they are used. The first two names are swapped, and the fourth is called a baseline load although it is used as a branch target. The Heal hook sidesteps this by reading Item1 through Item5 into its own differently named variables. The names should say what each index points to, so the hook can read them by name and a reader is not misled. Behaviour must not change.

HealLayout returns an unnamed-in-practice tuple. The element names are HealerLdarg3, EclipseDivisor, EntryLdarg0, BaselineLoad and ConversionStore. The hook in the other file never uses those names. It treats the first slot as the point after which the divisor is emitted, and the second as an instruction it nops and replaces with ldarg.0, ldarg.3 and the repeat gate. That is the opposite of what the first two names claim. The fourth slot is only used as the target of a Br, so "BaselineLoad" says nothing useful about it. I'll reorder the names to EclipseDivisor and HealerLdarg3, rename the fourth to ValidityGate, and leave the positions alone. That way the return expression and every index stay the same. Tuple element names are compile-time only, so the emitted IL should be identical.

In the hook I'll switch from ItemN to the named fields. I'll also rename the locals to divisor, nonRegenLoad, critEntry, validityGate and conversion, so the variable names agree with the layout. I still need to check that the return statement in HealLayout yields the divisor first, as the hook's usage implies. I should also look for other callers of HealLayout that rely on the old names.

A test should pin each named index to its expected opcode in a Heal body:
- EclipseDivisor
- HealerLdarg3 on an ldarg.3
- EntryLdarg0 on an ldarg.0
- ConversionStore

Separately, I'll rename current2 to scene in the stage handler, which is purely cosmetic.